Three things go wrong in the file list. After I pick "New folder", the new folder is selected, but whatever I had selected before stays selected too. When I rename a starred item and type after the star marker in the edit box, the marker stays in the new title instead of being dropped. And if I cut or copy an item from the Starred view and paste it into a folder, the result is wrong: a cut item stays in its old folder, and a copy may not end up only where I pasted. A paste should leave exactly one thing behind: the item, in the folder I pasted into.

There are three separate faults, all in MainForm. I want to fix each one and pin it with a test in this fixture.

Creating a folder sets the new item's Selected to true, but it never clears the earlier selection. If plan.txt was selected, it stays selected next to "New folder", and any follow-up action on the selection hits both items. So I clear fileListView.SelectedItems before selecting the new item and starting its rename. The test selects plan.txt first with SelectOnly. After NewFolderAsync, it asserts that the selected item names equal exactly the new folder's Id.

Renaming strips GlobalVars.STARSUFFIX only when the label ends with it. The edit box of a starred item already contains the suffix, so text typed after it, as in "Budget 2026" + suffix + " Q1", passes the EndsWith check untouched. The suffix then becomes part of the new title. Removing the suffix wherever it appears fixes this. The one exception is a real title that contains the suffix text, and I accept that risk because the suffix is the form's own marker. The test calls fileListView_AfterLabelEdit through reflection, because driving a real edit box under Mono is unreliable. It then waits for an item titled "Budget 2026 Q1". While I work in this area, I also want rename to switch LabelEdit on only for the duration of an edit. Otherwise Mono starts an edit on the first click of a double-click.

Cut and copy store m_viewedFolderId as originalParentFolderId. In a view such as Starred, or in search results, that value is not the item's folder. The paste then works from the wrong parent. The cut Budget 2026 is probably never removed from My Drive. A copy of beach.jpg might be placed beside the original in fld-trips instead of only in Projects. When no real folder is being viewed, I will store null, so each item leaves its own parent. I still need to check that the paste path handles a null original parent correctly for both move and copy, and that it asks each file for its own parents. A folder view keeps its current behaviour.

The new test cuts Budget 2026 from Starred and pastes it into Projects. It then copies beach.jpg from Starred, uses backButton to return to Projects, and pastes again. After that it asks the API directly: My Drive must no longer list Budget 2026, and fld-trips must hold no "Copy of beach.jpg". Checking the server, not the form, is what catches the stray parent. Other fixes go in alongside these: the sorter is set only when a column is clicked, so the server's order is kept, and search is ignored while signed out. Those have their own tests elsewhere.